Linking a BOM row by its ID column is rejected too often. If any cell in the chosen ID link column is empty, even in a header row or an unrelated row, the link counts as invalid. Users get told the column "has empty cells" and must pick another one. Validation should depend only on the selected row. Reading the linked value should also work when columns are hidden.

Right now IsLinkCellValid finds the link column by matching visible column titles. It then walks every row from 0 to RowCount, header rows included, and sets CellIsEmpty if any cell in that column is "". The selectedRow argument is never used. If no title matches, idColumn stays -1 and still gets used as an index. So one blank cell anywhere in the table blocks a valid link, and a missing column leads to reads at column -1. I'll treat a missing column as invalid and check only swTable[selectedRow, idColumn]. The caller's message then has to change from "has empty cells" to saying the column is empty in this row. A test should pin three things: a blank cell in some other row no longer fails, a blank cell in the selected row does fail, and an unknown column title returns invalid instead of indexing -1.

The lookup that resolves an item's value loops over TotalColumnCount, which probably includes hidden columns. But it reads titles with GetColumnTitle and cells with the plain indexer, which work with visible indices. So once a hidden column exists, the indices likely stop lining up. I'll switch to GetColumnTitle2(i, true) and get_Text2(j, i, true) so both use the same indexing as TotalColumnCount. Whether j in that loop is also on the same index basis still needs a look. A test with a hidden column placed before the target column should return the right cell text.